In the VI starting module, a shot's fault voltage and current do not reliably reach the outputs sent to the test set. For an L1-E fault they should land on voltage output 1 and current output 1, so the relay sees what was configured.

Today InitHardwareConfiguration sets both analog output types to Single. It maps the six DTBL channels per table to logical Voltage, Current and PreFault targets, with three left as NoOut. CalculateVIStarting, though, drives the phases Va1–Va3 and Ia1–Ia3. So I configure the hardware with one output per channel (the 4x150V and 6x32A types), which matches the three phases the fault state drives, and leave three channels per table unused. I am not adding another layer of DTBL target remapping. I still need to check whether the DTBL target and label assignments become redundant under these types.

Of the package's values, the existing test only checks the computed Table[0][0]. That value can be right while the outputs sent to the hardware are wrong. I will point the test at TableOutput[0] of the same frag and assert 40 at index 0 for voltage output 1. I will also assert 2 at index Constants.AnalogVoltageOutputCount, where current output 1 follows the voltage outputs. The test keeps checking that a start inside the window passes.